The funnel button on the offer lists, including FeeDetermination, does nothing. Users cannot filter offers by status (All, Draft, InProgress, Received, Charged, PartlyCharged, Rejected) from the UI, and tests can only set the filter state through reflection. Clicking the funnel should open per-status check boxes.

FeeDetermination already keeps the status filter state in SelectAllState, a tri-state bool?, and in the plain bool properties Draft, InProgress, Received, Charged, PartlyCharged and Rejected. Nothing in the page lets a user change them, because the funnel button has no visible effect. The same gap exists in the Offers list and in its sibling list, so I am putting the rendering in one shared static helper in the Filter components namespace. Each page passes tuples of a title, the current value and a setter. The helper draws a DxCheckBox<bool?> per state, keyed by the title and labelled through the localizer.

In FeeDetermination I add a visibility flag and a StatusFilter RenderFragment that renders nothing while the flag is false. "All" passes its value straight through to SelectAllState. The individual states coerce with value == true, so a null from the check box becomes false. The button markup still needs a Click that toggles _isStatusFilterVisible and a place to render StatusFilter, and I need to check that in the .razor file. Tests should click .pdm-filter-btn, tick the box whose label matches Localizer[state], and assert on the grid rows. They should no longer set properties by reflection.